The project does not build. Many scripts check the explorer's movement state with enum members and even enum type names that `Explore_Movement` does not define, such as `Idle`, `StandingStill`, `Ground`, `Idling`, `Explore_States` and `OverWorldStates`. The failsafe code also compares against a failsafe mode value that does not match the rest of the code. I want everything to compile again with one consistent meaning of "player is standing on the ground and can interact", so that talking, elevators, levers and doors work.

Callers test `Exp_State` in many different ways. `WaterJumpingPressMethod` and `TalkToElizabethM` check `Exploring_States.Idle`. The elevator, lever, console, door and NPC scripts use `StandingStill`, `Ground`, `idle_state`, `Idling` or `Standard`. Some reference type names that do not exist, like `Explore_States`, `Player_Exploring_States`, `InteractingStates` and `ExploringStates`. `SideDoorLockScr` even compares `Over_State` against `OverWorldStates.Grounded`. Every one of these checks means "the explorer is on the ground", so I point them all at `Exploring_States.Grounded`. I use `Player_States.Exploring` wherever the overworld state is meant. Adding aliases to the enum would only hide the inconsistency, so I fix the callers instead. I also drop the `XInputDotNetPure` using lines, since these files probably do not need that package. I still need to check that nothing else in them depends on it.

In the failsafe block, the checks against `FailsafeStates.DidNotTakeFailSafe` become checks against `TakingFailsafe`. Now, while the state is not `Tossed`, the mode is marked as taking the failsafe. When the state is `Tossed` and the mode is `TakingFailsafe`, `FailSafeRestoreTime` is set and the mode moves to `StartedFailSafe`. A test should pin down two things: interaction triggers fire only while the explorer is grounded and exploring, and being tossed starts the failsafe timer exactly once.